The counter-restore message handler names the player it looks up `who2`. That name sits next to the incoming `who` id and tells nothing about what the variable holds. It should get a clear name so the code reads plainly. Behaviour must not change.

Right now the receive handler turns the broadcast id `who` into a `GameplayPlayerIdentity` through `Game.PlayerFor(who, false)`. It returns early if the result is null. Otherwise it passes the identity to `Restorer.ApplyCounters` with the stacks and revives, and it logs the count with `Game.NameOf`. The local is called `who2`, which reads as a second copy of the id rather than the resolved player. I'm renaming it to `player`, which says what it is. The other cryptic locals I'm cleaning up across the project get the same treatment: `nsp`, `ups`, `nt`, `wt` and similar.

This is only a rename inside one method. The null check, the call order, the arguments and the log text all stay the same. The only thing to check is that `player` doesn't shadow a field or another local in that scope; the compiler will flag a clashing local, but not a field. No new test is needed. The existing behaviour (a message dropped for an unknown id, counters applied for a known one) should still hold.